The host always uses its default persistent data folder, so a run can't be pointed at a fresh or chosen save location. To test that a game saved in one run continues in the next, each run needs to be startable with a given data folder, isolated from real saves.

Today the host's Main reads the key script, sets StandIn.LogToStandardError from HOST_LOG, builds the start scene, and takes the Twitch address and port from environment variables. Main never sets StandIn.PersistentDataPath, so every host run uses the default. That is fine for tests that run in the same process, because they can assign the static property before calling Program.Run. A save/load check, though, needs two separate starts of the game, and those are separate host processes. A spawned process has no way to receive the path except by argument or environment.

I'll follow the existing HOST_LOG and TWITCH_* pattern and add HOST_PERSISTENT_DATA. When the variable is unset, the code falls back to the current value, so normal runs don't change. It has to be assigned before BuildStartScene, since scene setup probably reads save data. The test helper then spawns the host with this variable pointing at a temp directory. A test should show that a save made in one run appears in the load menu of a second run that uses the same folder.